On the spider diagram, the symbol for each point is looked up by dividing the point index by MinX. That value is a plotting bound, not the group size, so points get the wrong symbols, and a MinX of zero breaks the lookup. Each sample's run of NumSymbols consecutive points should share one symbol.

Points1_GetPointerStyle computes X as e.ValueIndex / MinX + 1, truncates it, and uses it to index tempArray for the symbol code. MinX is probably the lower axis bound rather than the number of points per sample. With it as the divisor, the groups split at the wrong places, and the comment even warns that MinX must be nonzero. The real group size is NumSymbols, the count of consecutive points that belong to one sample. So I divide by that and keep the Truncate call, which floors the value instead of letting the Single-to-index conversion round it. The worked example stays as before with the divisor renamed: with 3, points 0 to 2 read tempArray(1) and point 7 reads tempArray(3).

I still need to confirm where NumSymbols is set, and that it is never zero whenever points are drawn. A test should pin down the boundary indices, for example that with a group size of 3, points 2 and 3 fall in different groups and point 7 maps to 3.